Some static fields in the Pages code use a `c_` prefix, for example the cached dashboard view model and the `TilesViewSettings` singleton instance. This clashes with the underscore naming used for other fields. Rename these fields to the consistent underscore style so the code reads uniformly, without changing behaviour.

The page holds a static `c_viewModel` that the `ViewModel` getter fills lazily from `PhotoLogDashboardViewModel.Instance`, and it calls `SetupCommands` only on that first read after `ResetPage` has nulled the field. `TilesViewSettings` has the same pattern with `c_instance`, sitting next to `_span` and instance fields like `_spacing`. The `c_` prefix for statics is the odd one out. I'll rename the field to `_viewModel` and update every use: the null check, the assignment, the return, the private setter and `ResetPage`. `c_instance` gets the same treatment in the settings class.

This is a pure rename, so the lazy-init order, the one-time `SetupCommands` call and the reset semantics must stay as they are. The field is private, so outside code shouldn't break, but I still need a search for any other `c_` references, including reflection or XAML. The existing behaviour is worth pinning down: after `ResetPage`, the next `ViewModel` read rebinds the commands.